In the dashboard menu-building code, a local named `globalAdmin` is true when the menu item is *not* the global admin entry. The name says the opposite of what the value means, which makes the menu filtering easy to misread. The filtering should read correctly while keeping the same behavior.

In `DashboardService`, two places build menu items: the admin menu loop and the child-tree construction. Each one computes `isValid` from whether the item has children or a route. It then sets `globalAdmin` to whether the lowercased `Text` differs from "globaladmin", and adds the item only when both are true. The logic is correct, but `if (isValid && globalAdmin)` reads as "add it if it is the global admin", which is backwards. I'm renaming the variable to `isNotGlobalAdmin` in both spots so the condition states what it checks.

I'm not inverting the boolean to `isGlobalAdmin` and writing `!isGlobalAdmin`. Keeping the comparison exactly as it is avoids any chance of flipping behavior. The related naming cleanups in `FileServices`, such as `str` becoming `json` or `mediaRequestData`, are in the same spirit. A test should confirm that an item whose text is "GlobalAdmin", in any casing, is still excluded and that other valid items are still included.